The ship test suite has a test claiming that a creature ship activated again during its Appear birth loses invincibility. That behaviour is not one we want to guarantee, so the test should no longer be part of the suite. The remaining ship tests should be left as they are.

Right now the test `ACreatureShipActivatedAgainDuringItsAppearIsNoLongerInvincible` builds a sea and spawns a pirate. It disables the pirate's built-in AI and attaches a `NormalShipCreatureAI` with `BornType` set to Appear, then runs two frames and checks that the pirate is invincible. After that it switches `BornType` to Idle, calls `Activate()` again, and asserts that invincibility is gone. That pins down a reactivation-mid-appear path that is probably incidental and not a contract. It also reaches into AI internals in a way the other tests don't seem to need.

The change deletes just that test, `[Fact]` attribute included, and leaves the joystick test and the rest untouched. No production code is touched. I still want to check whether invincibility during Appear is covered elsewhere, because that part is real behaviour worth keeping under test even if reactivation is not.